The interop proxy for the closure class `__c__DisplayClass46_0`, nested in `NovelGraphicCommand`, can only be built by allocating a fresh native object. There is no way to wrap a native instance that already exists. This blocks getting these closures from native code, for example through the object pool or from a field read. It needs to support wrapping an existing native pointer, as other interop proxies do.

Today `__c__DisplayClass46_0` has a static constructor that resolves the class and method pointers, including the `_CommandVram_b__0` method token. Its only public constructor is the parameterless one. That constructor calls `il2cpp_object_new` and then runs the native `.ctor`. So when native code hands back a pointer to one of these closures, there is no constructor that takes an `IntPtr`. The pooled lookup of the wrapper probably fails or cannot be used for this type.

I'll add a public constructor that takes an `IntPtr` and simply forwards it to the `Il2CppSystem.Object` base. It allocates nothing and invokes no native `.ctor`, so the caller must pass a live instance of this class. The pointer constructor is also probably what the pooling machinery expects to find. I'm using the same pattern as the `__c__DisplayClass30_0` proxy in `NovelMainCommand`, and I'm leaving the allocating constructor alone. A test should wrap a pointer from a real native instance and check that `_CommandVram_b__0` can be called through it. It should also confirm that the parameterless constructor still allocates a new object.